In the tow missions built by this script, the player can't leave the tow truck while a tow objective is active. The tow check runs every call against the player's current vehicle. When the player is on foot there is no current vehicle, and the check probably fails instead of returning an answer, which breaks the mission loop.

Getting out of the truck should simply count as "not hooked right now". The vehicle's blip and route should come back as they do after an unhook, and the mission should keep running. This applies to all twenty vehicle lists.

Each of the twenty vehicle loops, from my_vecs0 to my_vecs19, does the same thing for the vehicle whose number matches the last entry of my_Objectivepeds_Task and which is alive. It calls IS_VEHICLE_ATTACHED_TO_TOW_TRUCK with Game.Player.Character.CurrentVehicle as the truck and the listed vehicle as the target. The result goes into a local (hooked, hooked1 … hooked19) that picks between two branches. The hooked branch removes the vehicle blip and hands guidance to the drop-off. The else branch brings back the blip and route, and can delete the drop-off. The comments are clear that this state is read fresh every call and never cached.

The weak point is the truck argument. CurrentVehicle is probably null whenever the player is on foot. Passing a null entity into Function.Call most likely throws when the argument is converted, before the native ever runs. A tow mission is exactly where the player is expected to step out, whether to reach the hook controls, to walk around, or by accident. A throw here would take down the whole tick, and this would happen in every loop, not just one.

The fix I want is to check that the player is in a vehicle first and short-circuit. In each of the twenty places the hook flag becomes Game.Player.Character.IsInVehicle() && the existing native call. I'm not caching CurrentVehicle in a local at the top of the method. That would be tidier, but the comments say the truck is read from the player each call so that switching trucks mid-tow is honoured. Keeping the read inline next to each native call keeps that promise literal. I'm also not returning early from the whole method when the player is on foot. That would skip the else branches, so a vehicle left hooked when the player steps out would lose its blip with nothing to put it back. With the short-circuit, on foot simply means false, and the existing unhook path runs unchanged.

That choice has consequences I accept on purpose. If the player leaves the truck while the game still has the vehicle on the hook, the script now treats it as unhooked. The blip and route come back, the shared drop-off can be cleared, and the delivery test tied to the hook flag won't pass while the player is on foot. Getting back into the truck flips it to hooked on the next call. A player sitting in some other vehicle still gets the native call with that vehicle, as before, and that call presumably reports false. There may be a short window while entering or exiting where IsInVehicle and CurrentVehicle disagree. I should probably check whether CurrentVehicle can still be null when IsInVehicle is true.

Nothing outside these twenty assignments needs to change. The branches, completion checks and blip handling all consume the local flag as they already do. Still, I should look for any other call site in the project that passes CurrentVehicle into a native without a guard, since the same crash would show up there.

A test should cover four situations. First, on foot with a matching objective vehicle, the update runs without an exception and the vehicle blip is present. Second, in a tow truck with the vehicle hooked, the drop-off appears and the vehicle blip is removed, as before. Third, stepping out mid-tow restores the blip and doesn't complete the delivery. Fourth, getting back in and re-hooking resumes the drop-off guidance. Covering one list index plus a spot check of a high one such as my_vecs19 would catch a missed loop.